The save tests' comments point at "S6" and "S4", labels from some scheme that no longer means anything to a reader. I want these comments to describe the behaviour in plain words, so they stay understandable and don't go stale.

The header comment of RulesSaveTests opens with "S6 save and restore rules", and the comment above the login-message test opens with "S4:". Nothing in the file explains those tags. They seem to refer to stage or section numbers that may have been dropped or renumbered elsewhere. A reader gets no help from them and could hunt for a matching "S4" that may not exist. The rest of each comment already says what is tested: SaveManager and UserData round-trip heroes, gear, town keys and both message lists, and CMD019 messages are split into the battle log (type 5) or the inbox, then the chain runs through CMD021 and CMD034.

I'll drop the tags and keep that wording. In the S4 comment I'll put "At login", because the test name shows the flow belongs to login. This changes comments only, so no test behaviour moves and nothing needs a new test. Other test files probably carry similar tags and should be checked too.